On Android, the date picker's icon behaves differently when its source changes after first render. When the right icon source changes later, the icon jumps to the left side instead of staying on the right. Clearing the icon or background source by setting it to null crashes the renderer. The icon should stay on the right, and a null source should simply remove the icon or background.

In the property-changed handler, the RightIconSource branch loads the drawable and passes it as the first argument to SetCompoundDrawablesWithIntrinsicBounds. That is the left slot. The comment there claims this branch puts the icon on the left, but the property is named RightIconSource. So any change after first render moves the icon to the other side. Both this branch and the BackgroundSource branch also call Replace on the source string directly. A null source therefore throws instead of clearing anything.

My plan is to keep reading the current compound drawables, pass the new drawable in index 2, and leave indexes 0, 1 and 3 untouched. I use null-conditional Replace and skip the lookup when the name is null. A null drawable in the right slot clears the icon. For the background, a resource ID of 0 passed to SetBackgroundResource clears it. I keep that path rather than adding a separate branch. I also fix the comments so they match this behaviour. Tests should check that the icon stays in slot 2 when the source changes, that the other slots keep their drawables, and that setting either source to null leaves it empty without throwing.